Every invoice form reaches the shared import dialog through a different name. One calls LoadDocument to pass the customer and invoice number, another reads the selected value from pubResultCodice. These members need to line up with the single names the dialog exposes so all callers build and behave alike.

This form does two things with AccountImport5.ImportForm. It opens it with LoadDocument(txtCliente.Text, InvoiceNumberTextBox.Text), shows the FrameImport frame and runs it modally. After a search that is still pending and not cancelled with result code 27, it reads Val(.pubResultCodice) into intok and .DocumentNumber into strRG, then calls AddInvoiceRows. The other invoice forms use their own names for the same two steps: SetDocument, SetFattura, CaricaFiltroArticoli, SelectedNumber, pubNumDDT and others. That points to the dialog now having one entry point and one property for this value, and these per-caller names no longer match it.

The fix is to call ImportaDati with the same two arguments and read InvoiceYear where pubResultCodice was read. I leave the cancel check, the DocumentNumber read and the AddInvoiceRows arguments as they are. I would not add aliases on the dialog for each old name, because that keeps the spread of names going. Some concerns still need a look. Every other caller has to move to the new names in the same step. The value in InvoiceYear is passed to AddInvoiceRows as a number, so it must still mean what the old property gave. A test should check that the same rows get imported after a single selection, and that result code 27 still skips the import.